The DynSql comparison-operator enum does not accept several operator names used by the new user filters. Names such as IEqual, More and MoreEqual, and a "has" bit-mask test, do not resolve to any member, so a filter condition saved or typed with them cannot become a DynSql constraint. These names should resolve to the existing comparisons: IEqual to equality, More and MoreEqual to greater and greater-or-equal, and "Has" to the bitwise-and test. Existing names must keep working.

Today the operator enum already has many aliases for each comparison. Equals, EQ, IsEqual and others map to Equal. GT, BIGGER and coOpGreaterThan map to Greater. GE, GreaterEqual and LARGE_EQUAL map to GreaterOrEqual. The user filters describe comparisons with EnumSearchOperator, whose names include IEqual, More and MoreEqual. None of those exist here, so a lookup by name, probably an Enum.Parse on the operator's text, fails for them.

The smallest fitting step follows the file's own pattern. I add IEqual = Equal, More = Greater and MoreEqual = GreaterOrEqual, and Has = BitAnd for the mask test. A separate translation table in the filter code would be the other way, but aliases keep every spelling of an operator in one place. They also add no new members to the comparison logic, since each alias has the same numeric value as its target. Extra enum names with duplicate values are harmless for parsing, though Enum.ToString on a duplicated value may return any of its names. Anything that prints these operators should be checked.

Some filter operators still have no DynSql name, among them INotEqual, ILessEqual, IMoreEqual, Contains, StartsWith, HasMask, LastDays and LastMonths. Their translation, and where case-insensitive comparison actually happens for IEqual, still needs a look in the filter-to-DynSql code. The filter enum says HasMask while the alias is Has, so that code should be checked for which text it passes. A test should parse each new name and assert it equals its target, and should confirm that the existing aliases still parse unchanged.